When I take a screenshot or start a screen recording of a docked control from its menu, the menu that was just closed often still shows in the picture or the first recorded frame. The capture should show only the control, freshly repainted.

Right now the screenshot handler calls ScreenCapture.CaptureWindowNoThumb on m_clientCtrl straight away. The recording path builds a ScreenRecorder over the same control, hooks StatusChanged, and then starts it at once. Both read pixels from the screen and not from the control's own rendering. When the action is triggered from a menu, the menu has closed by then, but the paint messages that remove it and redraw the area underneath have not been handled yet. So the stale menu image ends up in the capture.

The least invasive fix is to call Application.DoEvents right before the screen is read. In the screenshot case that is before CaptureWindowNoThumb. In the recording case it is after the recorder is set up and before Start, so the first frame is clean. A BeginInvoke deferral would rework both handlers, and one DoEvents pass should be enough. Re-entrancy is the edge case: pending input handled during DoEvents could fire other commands, so this still needs a look. A test would check that no menu pixels appear in a capture triggered from a menu.